Several test classes each carry their own copy of two small helpers. One builds a network's QR code, which is the network id followed by a checksum of its bytes. The other pulls the first captured number out of a phone screen for a regex. The copies have different names: Number in one class, N in others, and the checksum written inline in yet another place. Because of this, a change to the QR checksum format or the way screens are read must be made in several places, and the copies can drift apart. Each should live in one shared place every test uses.

Today this test class builds the login QR code inline in Open. It uses the network "ABCD1234", a "?", and the low byte of the sum of its UTF-8 bytes as two hex digits, then appends ";role". It also defines a private Number(screen, pattern) that returns Regex.Match(...).Groups[1].Value. Those two needs are why System.Linq, System.Text and System.Text.RegularExpressions are imported. Other test classes repeat the same logic. One has a private Code(network) with the same checksum expression. Others have an N with the same body as Number. Phone.LogIn also inlines the checksum when it scans a code.

The problem is duplication, not behaviour. Every copy computes the same thing, but each was written separately and they are no longer even named the same. The checksum is the format ScanQrCodePage checks, so it belongs next to the code that drives the phone. I don't want four test files each re-encoding it.

Phone already inlines the checksum in LogIn, and every test file already has a Phone. So I'll put both helpers on Phone as public statics: Code(network), and Number(screen, pattern), which keeps the more descriptive of the two names. LogIn then calls Code. I considered a separate static helper class. It would add a type that only exists to hold two one-liners. I also considered a base class for the test classes, but it would force inheritance onto xunit classes that don't share anything else. Statics on Phone are the least intrusive choice, and call sites read as Phone.Code / Phone.Number.

In this file, Open becomes a scan of Phone.Code("ABCD1234") plus ";role", and every Number call becomes Phone.Number. Without the local helper and inline checksum, the Linq, Text and RegularExpressions usings are unused and can go. I'll drop the method body but leave its comment alone. In the other files I'll drop the local Code or N and rewrite callers to Phone.Code / Phone.Number. Where imports become unused I'll trim them, but I'll keep System.Text.RegularExpressions wherever Regex.Matches is still used directly, as in the superadmin test. Phone itself must keep its Linq, Text and RegularExpressions imports, which I should confirm.

Edge cases need care. The shared Number must keep the exact semantics of the old copies. An unmatched pattern yields an empty string, not an exception, so a bad pattern still shows up as a malformed "tap " command further on rather than failing earlier. Code must keep the "& 0xff" and the X2 formatting, so single-digit sums still pad to two hex digits. The role suffix stays outside Code, because LogIn and the "OTHERNET" rescan use it without one.

No new test is needed; this is a refactor, and the existing tests are the check. They must all pass unchanged. Login through Open for admin and superadmin, the "ABCD1234?00" rejection next to the valid code, and the rescan to OTHERNET together show that Code produces what ScanQrCodePage accepts. The tap/set steps that locate elements by number show that Number still finds the right element. If any of them starts failing, the shared helper diverged from a copy it replaced.